The result descriptions written by the Robustness tests, and by the DisplayPort and other test modules, print enum values such as the test result, the origin (TESTER/DUT), the message type, the VDM command and command type, the AMS name, the DUT type and status fields. Today this goes through the enum's default string conversion. We want every such value in a description to show exactly the name it is declared with, the same way in every module, so reports read reliably and anything that compares or searches these texts gets stable wording.

Every description in this Robustness test is built with string.Format, and the enum arguments go in bare: TestResult.Fail, OriginType.TESTER, pdMsg.msgType, pdMsg.vdmCmd, pdMsg.vdmCmdType, PDOEnum.attention_obj_cmd, the dateRole status, AMSName.Discover_Modes, VDM_CMD.ENTER_MODE, VDM_CMD.ATTENTION, and the local vdmCmd and amsName. Format calls the enum's own ToString for each. The "not applicable" message in the entry path does the same with ModuleHelper.DUTType. The other modules, which use interpolated strings, follow the same pattern, including the titles passed to new PDTestResult.

The problem is that this default conversion is the only thing deciding what the reader sees, and it is not guaranteed to be the identifier written in the source. I suspect, for example, that where two members share a value the printed name can be either of them, so the text would drift from what the code means. The wanted output is the declared identifier itself, and I want it to come from one place so it is the same in every test.

So I go through the file and wrap each enum argument in a call to the shared DeclaredName() helper. The format strings, the placeholder order and the non-enum arguments all stay as they are: ActualGlobalIndex, UsbPDHelper.PacketDesc, dpSvidElement.DecValue, disDpSvidValue and dpSvidValue are numbers or strings and go in untouched. This keeps the wording of every message identical apart from how the enum names are produced. I could add a custom formatter to string.Format, or override a display attribute per enum, but an explicit call at each argument is plainer. It also looks the same in the format-based code here and the interpolated code elsewhere, and it can be found by search.

One case needs care. In the Attention check, the ACK/NAK/BUSY failure branch passes respPdMsg itself, not an enum, as argument {2}. That is an object, not one of the enum values, so this sweep does not touch it, and it will still print whatever that type's ToString gives. That text probably deserves its own look later. The sibling branch already passes respPdMsg.msgType, which I do convert. I also need to check that vdmCmd and amsName really are enum-typed at their declarations, since the helper is probably an extension on enums.

The same sweep has to cover the other modules in the same way: the PR_Swap robustness test, the DP Alt Mode factory tests, and the sub-test titles built with SOP_TYPE, VDM_CMD, MsgType and OriginType. I should also check that the helper is in scope, through the right using directive, wherever it is now called. Otherwise a file that is missed keeps the old behaviour, and the report becomes inconsistent again.

A test should build descriptions for a few representative paths and assert the exact text. Good cases are the "failed to respond" message with TestResult.Fail, OriginType.TESTER and a VDM command, the Discover Modes SVID mismatch message, and the DUTType not-applicable message. Each enum slot should hold the declared member name, and the numeric slots and packet index should be unchanged. If any enum has members that share a value, one case should cover it, to pin down that the declared name is the one printed.